Three faults in the event scheduler need fixing. If a cloud call inside a periodic check throws, for example the hub version check failing with an HTTP error, the exception takes down the whole process. It should stay with that check and the hub should keep running. Printers found by the periodic USB search are registered with an IP connection setting, so they never connect over USB. They should be registered for USB. Printer types are also matched case-sensitively for "RDGBULK", so a lowercase bulk printer is wrongly tracked for sync.

The constructor builds each periodic task as `new Task(async () => await PeriodicPrinterCheck())`, and the same for the other three checks. That overload takes an `Action`, so the async lambda is async void. The outer task finishes at the first await. Any later exception, such as the `HttpRequestException` from `PeriodicConnectHubVersionCheck`, is rethrown on the synchronization context or thread pool and ends the process. Wrapping every body in try/catch would only hide the problem. Passing the method group to `new Task<Task>(...)` makes the outer task return the inner task, so faults stay on that inner task. `Start()` still works as before. The declared types of `PeriodicPrinterCheckTask` and the other fields probably have to become `Task<Task>`. Anything that awaits them needs a look, because it should await the inner task, for example through `Unwrap`.

In the USB branch, `RequestChangePrinterConnectSetting` is given `PrinterConnectSettingsEnum.IP`. That looks like a copy of the IP path. It should be `USB`.

The sync-tracking condition calls `ToUpper()` on one side for "RDGPRINT" but not for "RDGBULK". I'll make both comparisons upper-case so that any casing of a bulk type skips tracking.

Tests should pin down three things. First, a scheduler whose D2C function returns a faulted task can run `StartPeriodicProcess` and the process stays alive after the call. Second, with the stub USB printer list set, an offline start ends with the printer registered under `ConnectionSettings == USB`. Third, since that stub is an environment variable shared by the whole process, the tests that use it must not run in parallel.